The main form's controls have names that say nothing about what they are. The start-downloads button is `actionButton`, the cancel-all button is `actionButton3`, and the donate button is `actionButton2`. The three social icon buttons are called stats, folder and info, even though they open Google+, Twitter and Facebook. The start handler is `HandleParserStopped`. Anyone reading the control-state logic has to keep translating these names, and the misleading ones invite mistakes. I want every control and that handler to carry a name matching its role, with no change in behaviour.

In this file, the state refresh under `lockObject` first records whether `actionButton3` is visible. It then scans `downloadView.Items`. If `downloading || opening && autoDownloadEnabled` holds, it shows `actionButton3` and hides `actionButton`; otherwise it does the reverse. `actionButton.Enabled` is set to `canStart`. Whenever `actionButton` is visible, it turns off `autoDownloadEnabled` and clears `pendingItems`. The preset combo is enabled only while `actionButton3` is hidden. `RefreshOpeningItemsState` leaves the start button alone while it is hidden. `UpdateCancelButtonState` refreshes total progress and sleep mode only when the cancel button has just disappeared. The logic is sound. Its meaning is simply buried behind "action", "action 3" and a cancel flag read from a button whose name never says cancel.

The fix is a pure rename: `actionButton` becomes `downloadButton` and `actionButton3` becomes `cancelAllButton`. In other files, `actionButton2` becomes `donateButton`, the stats, folder and info icon buttons become `googlePlusButton`, `twitterButton` and `facebookButton`, and `HandleParserStopped` becomes `OnDownloadClicked`. The icon names are the clearest case, because `statsIconButton` is already wired to `OnGooglePlusClick`. Adding comments would leave every call site still reading `actionButton3.Visible`, so renaming the fields is the honest fix. I also update the doc and inline comments that say "action button" or "stats icon", so they don't drift from the new names.

Every reference has to move together. That includes the designer field declarations and construction, the layout code that copies the download button's size onto the cancel button and positions the icons, the progress and sleep handling that reads `finishPending`, the command-line setup, the progress callback guard, and the `StartButtonClicked` path for FreeYouTubeToDVDConverter. The compiler catches any field I miss. Comments and string-based references are not checked, though, so those still need a search. The designer's `Name` values and resource keys probably should stay as they are so that `ApplyResources` keeps finding the same entries. Event hookups such as `Click` must end up pointing at the renamed handler.

Since nothing should behave differently, a test should pin down the existing rules. With an item downloading, the cancel button is visible, the download button is hidden and the preset combo is disabled. With everything idle, the download button shows, `autoDownloadEnabled` is false and `pendingItems` is empty. For FreeYouTubeToDVDConverter with the cancel button disabled, a start click still goes through the download-click handler.